A navigation zone only works if its mesh vertices are already in world space. When a habitat is placed with its transform moved away from the origin, its Center and its random points land at mesh-local positions. Both should reflect where the zone actually sits in the world.

Right now Initialize takes Center straight from GetComponent<MeshFilter>().mesh.bounds.center. That value is in the mesh's local space, and reading .mesh also makes an instance copy of the shared mesh. GetRandomPointVector3 has the same problem: it builds a triangle from mesh.vertices and returns triangle.GetRandomPointHard() without applying the zone's transform. So any zone whose transform is not identity reports wrong positions. I'll pass both results through transform.TransformPoint and read sharedMesh for the bounds. I'll also set Center before calling UpdateSqrDistanceToPlayer and CheckState, because the state check probably depends on distance from the centre and would otherwise use a stale or zero value.

The sibling zone class that calls GetRandomPoint needs the same transform. Its other uses of Center should still be checked. The test re-centres a habitat's mesh around its first vertex and moves the transform there. It then checks that Center comes out at that place plus (6, 0, 6), and that a random point stays within 17 units of it.